A few identifiers in the AnalyzeUI engine models are misspelled: a base64 icon loader says "Form" where it means "From", a progress backing field is "valueFiled", and a dictionary is "fsIndexs". The misspellings make the code harder to read and search, so they should be corrected.

In this file, the private static helper LoadBitmapImageFormBase64 turns a rule node's Config.Icon?.Base64 string into a BitmapImage for subNode.Icon. According to its summary, invalid base64 throws inside the try block and the result falls back to the default icon. The only problem is the name: "Form" is a typo for "From". I am renaming the method and the one call site that appears here. Nothing else changes: the signature stays the same, and the null-conditional on Icon still passes null through to the same try block. The method is private, so no other file should reference it, but a project-wide search for the old name is quick and worth doing.

I am also cleaning up the other misspelled names in the same pass. In ResourceProgressInfo, valueFiled becomes valueField; both the getter and the SetValue call in Value use it. In EngineMountContext, fsIndexs becomes fsIndexes, which SetFsIndex and GetFsIndexes use. Renaming these is better than adding aliases because they are all private members. Since behavior does not change, a successful build is the main check. A test of the icon-node construction with valid and invalid base64 could confirm that the default-icon fallback still works.